Two parsing problems in the PPS EXE report entity need fixing. A report with no @@STARTFLT ... @@END section currently fails construction with a KeyNotFoundException, even though that section is optional. Separately, when a double-code line's value text also appears inside its code, the code gets cut apart and the key comes out wrong. Reports missing the FLT section should load with an empty FLT log, and keys should parse correctly in both cases.

In the constructor, after SortDoubleCodes, I build the FLT log from the STARTFLT property, which reads through GetNullableValueFromDoubleCodes and can be null. The very next line then indexes doubleCodes["@@STARTFLT"] directly to set RawData. That indexer throws when the section is absent, so any report without it fails to construct. The fix is to take RawData from STARTFLT itself, which keeps the same stored text when the section exists and gives null when it doesn't. The constructor should be handed STARTFLT ?? string.Empty. I still need to check that FLTLog parses an empty string without complaint, and that callers of RawData can handle null. Adding a ContainsKey guard around the indexer would also work, but STARTFLT already answers that question, and a second lookup path would be redundant.

In the key/value split, the code does line.Replace(v, "") to get the key. That removes every occurrence of the value text, including any inside the code, so the key gets mangled. Taking the substring before line.LastIndexOf(v) removes only the trailing value, which is where it sits on a "@@CODE value" line. v is trimmed and non-empty there, and it comes from the same line, so LastIndexOf should find it. I should still confirm that the trimming and newline stripping can't produce a v that is absent from line; if it were absent, LastIndexOf would return -1 and Substring would throw.

Tests should cover three cases. A report lacking @@STARTFLT should construct with FLT non-null and RawData null. A report that has the section should keep RawData unchanged. A line whose value text is also a substring of its code should parse to the full code as key.